The payment-advice code in this module passes an error-message out variable to every `sqlBase.ExecuteQuery` call: `errmess`, `errmess2` and `errmess3`. None of them is ever read. They cause unused-variable noise in the build. They also mislead anyone reading the code, who would assume the error text is checked somewhere when it is not. I want this code to make plain that these messages are deliberately not consumed. The way the advice run, the prognosis marking and the payment-file generation behave must stay exactly as it is today.

There are two methods to deal with. The first builds a payment-advice run. It inserts the report row with an `OUTPUT inserted.verslagid` clause and marks matching `adprognose` rows with the new `betaaladviesid`. It then clears `adzbetaaladvies` for the company and refills it with one row per counter account. Each of these `ExecuteQuery` calls writes into `errmess`. The variable is declared inline on the first call and reused by the following ones.

The second method loads the selected contracts into `contracten`, with `errmess` again declared inline, and an extra argument of 40 that I take to be a timeout. It then loops over the rows. Inside the loop, `errmess2` is declared up front and used for the update that links prognoses to the new `bestandid`. `errmess3` is declared inline on the `adbetaalbestand` insert. As far as I can tell, none of these strings is inspected after the call: no condition, no log, no return.

This leaves the method signatures full of names that suggest error handling that does not exist. The explicit `string errmess2;` declaration in the loop body is pure ceremony. The C# discard `out _` says exactly what is happening: the caller chooses not to use that output. It also removes the locals entirely, so nothing dangles for a later reader to wonder about.

One could argue the better move is to start acting on the messages, by logging them or aborting the run when the advice insert fails. That is a real behavioral decision. It touches how a partially built run is treated, and it deserves its own discussion. I keep this step to a no-op cleanup so that the SQL issued, its order and its parameters are all untouched. I am also not renaming the outputs to something like `ignoredError`, because that would keep the clutter and only change its label.

I need to be careful with scope. Because `errmess` in the first method is introduced by `out string errmess` and then reused, I have to confirm that nothing further down that method reads or reassigns it. Any such use would stop compiling once the declaration becomes a discard, so I will search the rest of both methods for `errmess` before changing them. The same check applies to `errmess2`: removing its declaration only works if it appears nowhere else in the loop body. The overload taking the trailing `40` must still resolve with `out _` in the same position. It should, since a discard binds to the same `out string` parameter.

Return values and other arguments stay as they are. Where a call's result is used, such as the `contracten` table that feeds the `foreach`, that assignment is unchanged. `GetPrimaryKey("adbetaalbestand")` is still called once per contract before the update and insert. The interpolated SQL text is identical character for character, including the odd `t\m` in the report description, which I leave alone.

For verification, the project should build with the unused-variable warnings for these locals gone. Any existing tests around the advice run and payment-file generation should pass unchanged. If there is a test that records the SQL sent through `sqlBase`, it should produce the same statements in the same order. That is the property worth locking down, since the intent is zero functional difference.